Deleting a contract type whose name contains XML markup characters, such as "R&D <Ops>", breaks the delete notifications sent to the relational queue. The same happens when the related approval sheet names contain an ampersand. The message bodies stop being well-formed XML, so whatever consumes them cannot parse them and the relational data is left out of step. Both delete messages should carry these values correctly encoded.

When a contract type is deleted, this code builds two XML messages by string concatenation. The first carries the TenantID, the ContractType, RelationalData "ContractType" and Operation "Delete". The second also carries RelatedApprovalSheetNames and uses RelationalData "SummarySheetContractType". ContractType and relatedAppSheetNames are written in raw. These are user-entered names, so an "&" or "<" yields malformed XML. The workflow manager already wraps the initiator in System.Security.SecurityElement.Escape, and I'm bringing the approval sheet name there into line too. I'll use that same call here rather than switching to XmlWriter or XElement. It keeps the change small and consistent with how the other message builders work, and the consumer already expects this hand-built shape.

I escape ContractType in both messages and RelatedApprovalSheetNames in the second. I leave accountID and the fixed literals alone. The tenant ID is probably a system-generated key, so it shouldn't contain markup. Escape returns null for null input, and Concat treats null as empty, so a missing sheet-names value still produces an empty element. The test creates a contract type named "R&D <Ops>" with sheet names "Q&A" and calls DeleteContractType. It then asserts that a relational message contains the TenantID, the ContractType as "R&amp;D &lt;Ops&gt;" and the RelatedApprovalSheetNames as "Q&amp;A", in that order.